Calling EstableceSoloLectura on ApCabLin with a list of exception control names does the opposite of what its documentation promises. The controls and line grids named as exceptions should stay editable, and everything else should become read-only. Screens that need a read-only mode with a few editable fields currently lock the wrong things.

The doc comment says Excepciones lists the names of controls that must not be made read-only. Both loops get this wrong in two ways. The filter over ControlesTS and Lineas keeps only the items that match an exception, so it locks the exceptions and leaves the rest editable. It also compares each exception string with the control's DataContext, which is the bound data object and not an identifier. That comparison will probably never match, so in practice almost nothing gets locked. I'll negate the Any so that matching items are skipped, and compare against Name in both the tab-content loop and the grid loop, where AllowEditing is turned off and the context menu is adjusted.

This widens the effect. With an empty list, every tab control and every line grid now becomes read-only. An unnamed control is locked unless its empty name happens to be listed. Callers that relied on the old behaviour may need their lists checked. A test should pass one tab control name and one grid name, then check that only those stay editable, that the other grids have AllowEditing set to False, and that the other tab contents are set read-only.